The optimizer's outputs have three errors. Every tracking series built from the gauging list (aforos) gets the same index instead of a sequential one. In the annual summary, a column flagged both volume and height loses its last-value result because it is then divided by the steps per year. The "Anu" balance row is divided by the wrong count. Reported figures should be correct.

In the loop over `aDat.misAforos.ListaAforos`, each `Rs_Seguimiento` receives `iAforo + 1`. That expression never changes `iAforo`, so every gauge gets the same number. Pre-incrementing with `++iAforo` gives sequential indices. I need to check where `iAforo` starts so the first one keeps the index it gets today. In the annual summary, a volume column takes the last value of the year. But the height check is a separate `if`, so a column flagged both ways is then divided by `Fechas.PasosEnAnnio`. Turning it into `else if` lets the volume rule win, and only pure height columns are averaged. I'll update the comment to say that.

In the balance "Anu" row, `BalancesSuma` holds the sum of monthly means. Volume and height columns are divided by `na`, which is probably a year count. Averaging monthly means should divide by the number of months, probably `nm`. I need to confirm what both variables count before relying on that. Flow columns still keep the plain sum. Tests should check three things: distinct, increasing gauge indices; a column flagged both volume and height keeping its year-end value; and a two-month run where a height column's Anu value equals the mean of its monthly means.